The trial test in this suite also checks dog-level availability by editing a dog's fields partway through the flow. That mixes concerns and changes shared dog state mid-test. The test should cover only the trial manager's behaviour and the ad-driven flow that follows.

Right now the test waits 8, then checks through TrialManager.Instance that Rex and pitbull-tt are not on trial, that StartTrial on pitbull-tt refuses, and that bingo-tt is offered. It then goes further. It fetches bingo-tt and Rex through DogsController.GetDogWithName, calls IsTrialAvailable on the dog objects, and rewrites bingo's DogMinVersionDate and DogMinVersion. Only after that does the StartButton part of the flow run. Those edits change a dog object in the middle of a scenario that later relies on the trial state. The per-dog check is a separate concern and, if it needs covering at all, probably belongs in its own focused test.

I will keep the manager-level assertions and cut the dog-object block. The comment will then describe only what remains: owned and first dogs are never on trial. The neighbouring test files are being narrowed too, splitting or trimming assertions, though the box test still checks both what the box delivers and where a full bag drops it. The remaining assertions should still show that the trial manager refuses an owned or first dog and offers bingo-tt before the ad flow begins. Whether the per-dog rule still needs separate coverage is worth a look.